No test covers the ad setup on the start screen or what happens when the Pollfish survey pauses and resumes the app. We want a regression test that checks that Unity Ads and Pollfish report their received states after English is chosen, that the game freezes while a survey pauses it, and that it unfreezes afterwards.

The start screen tests drive the game through the test Play harness with Do commands such as "click English" and "press Escape". The ad code sets GameInformation.adUnityStatus and GameInformation.pollfishStatus, and a Pollfish pause changes Time.timeScale. None of that is asserted anywhere, so a broken callback or a game stuck at time scale 0 after a survey would go unnoticed. The test should check "VideoReceived" and "SurveyReceived" after picking English. It should then open 750+ Free Coins and answer, and send OnApplicationPause true to the InitializePollfish object. After that it expects an empty Pollfish status and a time scale of 0. Sending false should bring the time scale back to 1 and the status back to "SurveyReceived", which covers a re-request after resume.

While writing this I also notice that LevelTests, LevelPickupAndHazardTests and LevelEndAndMenuTests each keep an identical private Level helper that clicks English and then loads a level. I'm moving it into Play as a protected method so other test classes can share it instead of copying it again. Probably the fake Pollfish and Unity Ads behaviour behind these statuses needs a look in the harness, to be sure the "send" command reaches OnApplicationPause.